Dragging an attachment in the viewport is unreliable. The move handling is hooked up again on every drag and unhooked only when the viewport itself gets the matching mouse-up. If that release is lost, for example because the button comes up outside the viewport, the attachment can keep following the pointer, or later drags can apply each movement more than once. An attachment should move only between pressing on it and releasing the button, and each drag should move it exactly once per mouse movement.

Today, when a drag gets past the early checks, the code subscribes both ActiveViewportLayout_MouseUpAttachment and ActiveViewportLayout_MouseMoveAttachment to the active viewport. It saves _currentNavigationMode, and later ActiveViewportLayout_MouseUpAttachment unsubscribes both before its null check. The move handler keeps working only while curAttachmentBlockRef is non-null and not Selectable. So the move subscription lasts for one drag and depends on that one mouse-up reaching the viewport. When it does not, the move handler stays subscribed, and the next drag subscribes it again, so moves stack up.

I will stop managing the move handler per drag. The code that shows and hides the bar already attaches and detaches the viewport's other mouse handlers, so ActiveViewportLayout_MouseMoveAttachment gets attached and detached there too. It is then subscribed once for the bar's lifetime. To stop it acting on ordinary hover, the move handler also returns unless the viewport has the mouse captured. That marks the drag's span from start to release more reliably than Selectable alone. I keep the per-drag MouseUp subscription and its detach-before-null-check order. With capture in place, the release should reach the viewport even off-window.

I still need to check that the drag start actually captures the mouse on ActiveViewportLayout and that the mouse-up path releases it. If not, the capture check would block all dragging, or leave the viewport holding the mouse. A test should cover several things. Hovering with the bar shown moves nothing. A drag moves the attachment once per move event. Releasing outside the viewport ends the drag. Repeated drags do not multiply movement. Hiding the bar stops all attachment moves.